The ad-money reward pays out even when a rewarded ad is skipped or fails, because the callback ignores the reported outcome. Separately, if the device clock is set back before the last ad time, the 8-hour cooldown check misfires and shows the button. Both should behave correctly.

In MainAdsMoneyLogic, OnWatchAdsCallback calls OnFinishWatchAds for every ShowResult, so a skipped or failed ad earns the money just like a finished one. I'll gate the payout on result == ShowResult.Finished. That matches the rule I'm applying to the gift and sign-in double-reward callbacks, so all rewarded ads agree. The cooldown check subtracts adsMoneyTime, a uint, from timpStamp. If the clock is earlier than the stored time, the unsigned subtraction wraps to a huge value, passes the 8 * 60 * 60 threshold, and returns MoneyState.Show.

Casting timpStamp to long before subtracting makes the difference negative in that case, so the state stays Hide until eight real hours pass. It also keeps the stored field and its type unchanged, unlike a clamp or reset of the saved time. Tests should pin down several cases. A Finished result pays out, and Skipped or Failed results don't. A timestamp exactly 8 hours after the last ad shows the button. A timestamp earlier than the stored time hides it.